The weight calculation for the soil behind the wall facing keeps intermediate values in local variables with names that say nothing, such as `Temp` for the height of the dry triangle above the water level and `Elev` for the assumed water level inside the reinforced zone. Anyone checking the formulas against the design method has to trace each expression back to work out what these hold. I want these locals to have names that state their physical meaning. Computed weights and every branch must stay exactly as they are, so results don't change.

In the water case, where W_ElevBack sits above BottomBack, the code computes a height into `Temp`. With zero Tilt it is GradeTop.Y minus W_ElevBack.Y minus the first block course height, WallRows[0].Height_M. With Tilt, the first-course height is not subtracted. The value is clamped at zero and then squared into Weight[2]: 0.5 * h² * tan(Batter + Tilt) * Gamma. The comments already call this the dry triangle above the water level, so the variable really holds the dry height of that triangle. `Temp` hides that, and the reader has to rebuild the meaning from the subtraction.

In the later branch, `Elev` is the mean of W_ElevMSEBack.Y and W_ElevDrain.Y. The comment says this is taken as the level water surface inside the reinforced zone. Weight[3] uses it twice: once as the bottom of the Gamma band from GradeTop down, and once as the top of the buoyant band down to BottomBack. So it is the water level, and `Elev` says less than that.

I'll rename `Temp` to `dryHeight` and `Elev` to `waterLevel`. Neighbouring files are being cleaned up the same way (`tmpPhi` becomes `rho`, `PtC` becomes `centroid`, and so on), so this matches that pass. I'm considering pulling the repeated tan(Batter + Tilt) or the GradeTop-minus-W_ElevBack difference into shared locals, but that is a structural change. D1 deliberately always subtracts the first-course height whatever the Tilt, so sharing a subexpression could blur that difference. I'm keeping this to a pure rename.

Some things must stay exactly as they are. The clamp runs before squaring, because a negative height would square to a positive area, and the comment already explains this. The Tilt == 0 branch stays as is. D1 and D2 keep their own expressions and don't use the renamed local. In the Weight[3] block, `waterLevel` must replace `Elev` in both products, above and below the water surface. If I miss one, the code won't compile, and that is a useful check. The comment example "elevations 2 and 1 give Elev = 1.5" needs to name waterLevel too, so the comment still matches the code. Both variables are block-scoped locals, so nothing outside this method refers to them. Even so, I want to confirm no other local in the enclosing scope is already called `dryHeight` or `waterLevel`.

No other code depends on these names, since they are not members. The related renames in other files are independent and need no coordination here.

For tests, the goal is to show nothing changed numerically. Weight[2] for the comment's example should still come out as 8.55: h = 3, tan = 0.1, Gamma = 19. I'd add a case where the water level is above GradeTop, so the dry height is clamped and Weight[2] is 0. I'd also add a case with nonzero Tilt, where the full height is used. For Weight[3], elevations of 2 and 1 should put the level at 1.5, and the two bands should sum to the same value as before.